Two problems affect level limits. First, when settings are saved and loaded back, the chosen device impedance (50 or 75 ohm) apparently does not come back with the plan and limit units. Second, converting a limit from dBm into dBmV or dBuV through the general conversion lookup does not seem to give the offset the direct converters give. Limits therefore shift when units change or after a restart. The impedance should persist, and every dBm conversion should agree with the direct ones for the active impedance.

The round-trip test builds a MasterSettings with CurrentPlan "Cable" and LimitMeasureUnits dBuV, saves it, loads it and checks those two values and the MER threshold. DeviceOhm is never set or checked, so nothing shows whether the impedance survives. Thresholds in dBuV or dBmV depend on it. Since dBmV and dBuV differ by a fixed 60 dB, a lost impedance probably only matters for dBm conversions, which shift between 50 and 75 ohm. I want the test to set DeviceOhm to Device50Ohm, which is probably not the default, so a dropped field fails the assertion. I will still check how DeviceOhm is serialized and give it a sensible fallback for older files that lack it.

The conversion test already checks convertDbm2Dbmv, convertDbm2Dbuv and one getConversion pair, dBmV to dBuV at 75 ohm, which gives -60. It never asks getConversion for a dBm source, and that path is the one that depends on impedance. convertDbm2Dbuv at 75 ohm and 0 dBm gives 108.75, so dBm to dBmV should be 48.75. Using the same sign convention as the existing -60 case, getConversion should return -48.75 and -108.75. I will check the dBm branches in getConversion against the direct converters instead of adding separate constants, so the two paths cannot drift apart again.

The tests should pin down a DeviceOhm value that differs from the default surviving save and load, and both dBm conversions at 75 ohm. The settings form tests are probably also being extended for other persisted fields, such as the alarm interval, so I will keep the save path consistent across those fields.